The data service methods for reading tasks and user preferences have their names misspelled. "Query" is written as "Quey" in QueyGlobalTasks, QueyGlobalTaskByTaskId, QueyUserPersonalizedByTime and QueyUserPersonalizedByTaskId. "Update" is written as "Uptade" in UptadeGlobalTask and UptadeGlobalTaskPassword. Callers in the task form, the data service wrapper and the tests all have to repeat these typos, and the comments that refer to them do too. The methods should be spelled correctly everywhere so the API reads naturally and is easy to search for. Behaviour must stay exactly as it is.

The task form gets everything through `service`, apart from the static call to DataService.CheckEventPassword. It calls QueyGlobalTasks to fill `_taskDictionary` when it is not in add mode, and calls it again after DeleteGlobalTaskByTaskId succeeds. It calls QueyGlobalTaskByTaskId to load the selected event, both for the password dialog and for the password-expiry check. It calls QueyUserPersonalizedByTime to preselect the most recently used task in EventList. It calls QueyUserPersonalizedByTaskId when it stores or updates a task's checkpoint and when it resolves CurrentCheckPoint. Every one of these names carries the "Quey" typo.

This is a pure rename. It has to move in lockstep across the SQLite global service, which defines QueyGlobalTasks, QueyGlobalTaskByTaskId, UptadeGlobalTask, UptadeGlobalTaskPassword and QueyUserPersonalizedByTaskId. It also has to move across DataService, which wraps those methods and exposes them to the form, and across the tests that call the DataService methods. I rename rather than add correctly spelled aliases and keep the old names. The old names have no value to any outside consumer, and keeping both would leave two spellings to search for.

In this form I only change call sites and the comment that cites QueyUserPersonalizedByTime. Nothing in the form calls the Uptade methods directly. Those changes happen in DataService and the SQLite service: UpdateEventPassword forwards to the renamed UpdateGlobalTaskPassword, and the download path calls UpdateGlobalTask. Some comments mention UptadeGlobalTask or QueyGlobalTaskByTaskId by name, and they need the same fix so they keep pointing at real methods.

Behaviour does not change. The preselect loop still compares item.Key with userPersonalized.TaskId. A failed password check still shows EventPasswordIsTimeOut. The lookup for CurrentCheckPoint still uses FirstOrDefault and can still yield null. I keep the method bodies, the SQL and the signatures as they are, so only the identifiers differ. The compiler is the real safety net here: any caller I miss fails to build. I still need to search the whole solution for the remaining "Quey" and "Uptade" strings, including QueyUserPersonalizedByTime in the SQLite service, any reflection-based or string references, and other forms that use DataService.

For tests, the existing cases should be updated to the new names rather than having new assertions added. One checks that QueryUserPersonalizedByTime returns the most recently touched task, 7002 and then 7001 after UpdateUserPersonalizedTime. Another checks that QueryUserPersonalizedByTaskId reflects UpdateUserPersonalized. A third checks that QueryGlobalTaskByTaskId returns the column password "code" and the merged checkpoints after TryAddCheckPoint. If these pass unchanged apart from the names, the rename has preserved behaviour.